The setup-wizard self-tests build their "good key" inputs by calling a key-making routine on the application core. The core no longer provides that routine, so the tests need their own way to produce a well-formed key for a chosen expiry date, kept with the test harness. This matters because the self-test must still build and run, and every check that needs a valid key (the 30-days-ahead key, the last-day key, page navigation, the demo path) must keep receiving one that expires on exactly the intended date.

Right now this file gets its valid keys from Core.MakeKey. It passes DateTime.Today.AddDays(30) for the wizard flows. For the KeyOkText checks it passes a fixed date of 2 November 2026, plus 30 days or plus nothing. Several other test files call the same routine the same way. The licence part of Core is now a set of declarations, and most of them throw Todo(4) until issue 4 is done. Core does not offer a routine that produces a key, so every Core.MakeKey call site stops compiling.

I don't want to put a key producer back on Core just so the tests can use it. Test input belongs with the test harness, in the partial Tests class, where every file that needs a key can reach it. So I'll add one helper on Tests that takes an expiry date and returns a string shaped like a real key. Then I'll point every former Core.MakeKey call at it: the five in this file, and the matching ones in the wizard, navigation, layout and key-file test files. The signature stays the same, one DateTime in and a string out, so each call site changes only its name and the checks read as before.

The date handling has to stay exact. The P7 checks expect "เหลืออีก 30 วัน" with "(หมด 02/12/2026)" for the plus-30 key. For a key expiring on the fixed date itself they expect "เหลืออีก 0 วัน" and "(หมด 02/11/2026)". If the helper moves the expiry by even one day, both checks fail, and so does the Next-on-page-0 navigation that depends on the key being accepted. I won't reason here about how keys are checked. The helper's only job is to carry the date the caller asks for.

Some of these checks will probably still fail for now. KeyOkText and CheckKey throw Todo(4), so the CoreCall for KeyOkText lands in its catch, okTxt stays null, and the P7 check fails. That is expected until issue 4, and it is not something this change should hide. What the tests must guarantee is that the suite compiles and that key-dependent checks are driven by date-accurate inputs once the real checks exist.

There is an unrelated small edit in another test file: a var declaration of three buttons becomes an explicit Button type, probably to keep that multi-variable declaration compiling. I'll look over the remaining Core.MakeKey references across the test files so none are left behind.